The end-to-end test for starting a new game runs three modes (combined, Zelda only, Metroid only) and expects one or two output images for each. Only the combined Zelda-and-Metroid run is behaviour we mean to hold the generator to. The test should check that path alone, so the suite stays dependable and reflects what we actually guarantee.

Right now StartNewGame_GeneratesPatchesWritesSpoilersAndScriptConfig is a Theory with three InlineData rows: "zelda|metroid" expecting 2 images, and "zelda" and "metroid" each expecting 1. Both synthetic ROMs are written in every case. The test then starts the engine, writes z1m1.spoilers.txt and z1m1.config, and checks the count of .nes files, the "Seed: S1" line and the seed in the config. The single-game rows tie the test to how the engine handles a one-game mode. That is probably not a contract we want this test to enforce, and the other test files are being pared back to what is really supported.

I am making it a Fact with a local const mode of "zelda|metroid" instead of keeping the Theory with one row. That makes it clear there is one intended scenario. The images parameter goes away and the assertion uses 2 directly. The spoiler and config checks stay as they are. The test should confirm that the combined run produces exactly two .nes images, writes the seed line to the spoilers, and writes the seed into the script config.